The integration tests for the page-facing JSInterface leave several bridge calls untested. Nothing checks that the verification-file upload on the chat-page flow actually stores the picked file and reports where it can be fetched. The enterprise calls are not covered either: updating company info, adding, editing, listing and deleting sites, submitting and editing verification, the combined ready payload, opening the agreements page, and image upload. A regression in any of these would ship unnoticed. There is a second problem: the existing "preview opens the browser" check matches anywhere in the accumulated log, so a stale earlier entry could make it pass when it should fail.

Right now the chat-page test saves the page, checks the title in the saved HTML, asks for a preview, and then asserts that Log() contains "OpenBrowser:" plus ServerURL plus the page path. Log() returns everything written so far. If an earlier step, or an earlier run of the same step, already opened that URL, the assertion would still pass even if the preview itself did nothing. I want to record Log().Length just before the preview call and search only the text after that point with Substring. The assertion then checks that this particular call opened the browser. I plan to use the same pattern for the agreements check in the new test.

The chat-page flow already goes through the SDK save, but it skips the verification-file upload. The bridge method is named uploadVeriiedFile. The name looks misspelled, but the page calls it by exactly that name, so the test has to use it as written. I'll create a small temporary PNG with an 8 by 8 System.Drawing.Bitmap, note page.ScriptLog.Count, and post the call to the UI thread instead of running it there, because the call opens a file picker that s.PickFile has to answer. After that I wait for a "callback(" entry that appears after the recorded start. Its JSON should have status 0. I also want to download data.url and compare the bytes with the local file. A status-only check would miss an upload that reports success but stores nothing, or stores the wrong content.

For the enterprise bridge I'll write a separate test so a failure there doesn't hide chat-page failures. It begins with an empty info update and expects code 1001, then sends a valid name and phone and expects 0. Next it adds a site and reads the new id out of the callback text. The fixed substring offset is fragile: it is tied to the length of the callback's name and parenthesis. Call returns the raw script, though, so I'll keep the offset consistent with how the ready payload is parsed. The test then renames the site and confirms the new name appears in the site page listing. It submits verification and edits the license, then confirms the edited license comes back.

The ready call is the place where all of this comes together. It should report the updated company name and the renamed site first in the sites array. That checks that the aggregate payload reads the same state the individual calls wrote. After that, deleting the site should return 0 the first time and 1001 the second time, which matches how the chat-page test treats a repeated delete.

enterpriseViewAgreements returns nothing to the page, so I'll run it synchronously with s.Ui.Run. Using the log-offset approach, I assert that it opened the enterprise agreement path under ServerURL. Image upload goes through the picker like the verification file, so it also gets Post plus PickFile. The callback passes a leading status argument, so I'll wait for "callback(0,". If the wait times out, the message should include the whole ScriptLog so the failure shows what the page actually received.

No production code needs to change for this; everything here is test-side. I should still confirm that the fake server assigns the verification record id 1, because the edit call depends on that. I should also confirm that the fake server serves uploaded files at the URL it returns, since WebClient has to fetch it.